When a hover-triggered shot button fires, the shot disables the shot buttons while it runs. Once the buttons are enabled again, a pointer still resting where it was gets treated as a fresh hover, and the button fires a second time. A pointer that has not moved should not start a new hover or cause a repeat click.

Right now ButtonOnPointerExited ends the current hover whenever the exiting sender is the current button, and ButtonOnPointerEntered always clears _currentHoverStartedByVirtualCursor and calls BeginHover. Avalonia raises a pointer-exited event when it disables the hovered button under a still pointer. When the button is enabled again, it raises pointer-entered at that same spot. The controller can't tell this apart from a real new hover, so it starts the countdown again and clicks a second time. I'll handle it at the exit. If the button is no longer enabled there, I keep the pointer's position relative to _owner. On the next entry I compare that position to the stored one, always clear it, and skip BeginHover when they match.

I'm not using a timer or a "disabled recently" flag, because an exact-point match ties the rule to a pointer that truly didn't move. Any entry, or an exit while the button is still enabled, clears the stored point, so normal hovers behave as before. A test should disable the hovered button, re-enable it, raise an entry at the same point and expect no click. An entry at a different point should still begin a hover.